In the options screen, tapping the Community tab should slide its panel in, open the community page once the panel is in, and then slide the panel back out so the tab the player was on before (the Setup tab with the display controls) is shown again. Nothing checks this today, so a panel that stays stuck on screen, or a Setup tab that never comes back, could go unnoticed. This flow needs a test.

The one options test today does its own setup inline: it boots, waits for the title, sets g_ActiveContents to Option, calls ActiveGUI for the main contents, and waits up to a second for m_DisplayControl/m_Landscape to be active. A second test needs exactly the same start on the Setup tab. Rather than copy those lines, I'll pull them into a small static helper that both tests call. The existing test stays as it is apart from calling the helper.

For the new test I need a handle on the community panel itself, not only its path. I'll find the OptionContents instance and go through its m_CommunityContents to m_OptimizePreset's game object. The field name is unclear for a community panel, but that object's active state is what follows the slide in and out. Then I tap MainMenu/OPTION_Community and wait up to 1 second for the panel to become active. The order matters here: if I only waited for it to be inactive, the check would pass before anything happened. After that I wait up to 2 seconds for it to go inactive again, which allows time for the page to open and the slide out to play.

The last assertion pins down the hand-back. m_DisplayControl/m_Landscape has to be active again, which means the previous tab is restored and the screen is not left blank. Any code changes needed to make the panel actually behave this way still need a look in the option contents and community panel classes. This test states the expected outcome without relying on how they do it.